The radio-measurement refinement code in the NORRIRA.Refinement.Qualcomm.RadioMeasurement namespace calls its Qualcomm helpers (CheckZeroTypes, GetPnCellType, GetCellType, ValidateNewListSearch) by the bare name QualcommUtility. Sibling composers are being reworked at the same time, and that bare name is probably no longer unambiguous. If it fails to resolve or binds to a different helper class, the composer either stops building or classifies cells against the wrong rules. Every such call in the radio-measurement handlers should reach the helper in NORRIRA.Refinement.Qualcomm.Utility, so that serving and non-serving classification keeps using the latest RRC state and the RACH-timing flag.

Today each decoded message handler in this composer leans on QualcommUtility. In the task-array path, CheckZeroTypes runs once on the task arrays with LatestRrcState to get a RACH-timing flag. GetPnCellType then classifies each entry, and non-serving entries are handled differently. In the new-list-search path, ValidateNewListSearch gates the loop and GetCellType classifies each task with the flag hard-wired to false. The SRCHLOG path calls a three-argument CheckZeroTypes on the input and result task arrays before calling GetPnCellType. The list-search-version path computes the flag once per message and passes it to GetCellType.

All of these expect helpers that take the RRC state, and the two CheckZeroTypes shapes need two overloads. The sibling neighbor composer used to call a one-argument GetCellType(ScWithCellSet). That suggests another QualcommUtility with a different signature set is reachable from these namespaces. So the bare name is probably ambiguous, or it resolves to a class that doesn't have the overloads this file relies on. Which one the compiler picks depends on the using directives, and those are shifting in the sibling files too; one of them drops a using entirely.

I'll write out NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility in full at each call site. A using alias would also work, and so would adding the Utility namespace as a using. The second option can still collide if the other QualcommUtility is imported through a different using, and an alias at file top is easy to miss when reading a handler. The ActiveSet and Neighbor composers are getting the same fully qualified form. Keeping all three identical means nobody has to reason about per-file name resolution when comparing the classification logic across composers.

I'm not changing any arguments. The flag stays computed once per message where it is today, false stays false in the ValidateNewListSearch loop, and the index-parallel reads of TaskArray alongside ITaskArray or FinishedTaskArray stay as they are. The comments about matching indices still hold because the iteration is untouched. The only thing that moves is which class the name binds to. If the target class lacks one of these overloads, for example the three-argument CheckZeroTypes, the build will say so, and that's the signal I want rather than a silent rebinding.

Other files are changing with this. The ActiveSet composer qualifies its ValidateNewListSearch and GetCellType calls. The Neighbor composer's GetCellType now passes null and false explicitly, so its behaviour there needs its own check. The message-identity switch in the dependency attributes and the Receive predicates, such as MobileWcdmaLogrecord16760 and QualcommPnPacket, belongs to those files. I should still confirm that the message identities this composer listens on line up with theirs, and grep for any remaining unqualified QualcommUtility in the refinement project.

For tests, I'd want a case per handler: a task-array message, a new-list-search message, a SRCHLOG message and a list-search-version message. Each should hold a known mix of serving and non-serving set types under a fixed RRC state, and the test should assert which cells come out as non-serving measurements. One case should make CheckZeroTypes return true, to pin down that the RACH-timing path still changes GetPnCellType's result. Another should fail ValidateNewListSearch and assert that nothing is produced.